The XML doc comments on HandshakePayload are full of internal planning references such as "As of Plan-22 Phase 5", "ADR-032 Phase 4 / D26", "D30", "Plan-66 Step 15 / D36" and "Step 16 / D38". These markers mean nothing to someone reading the contract, go stale as plans move on, and clutter IntelliSense for every consumer of the payload. The comments should describe what each property is and when it is omitted, without tracking labels. The same cleanup is happening across the other shared contract and client files, so this type should read the same way.

HandshakePayload is a data contract whose properties, such as ClientInstanceId, MachineId, MachineName, KnownTunnelIds, PrivateSshKeyHash and PrivateAccessBindPermit, carry summaries that open with planning-process prefixes. These are phase, step and decision labels from internal documents. The real content of each comment comes after the prefix: an ephemeral per-process GUID that is never persisted, a durable per-machine identity, a hex SHA-256 fingerprint that is omitted under --no-ssh, and so on. The prefixes tie the docs to a planning timeline, not to behavior. One comment also says "legacy clients that predate step 16", which only makes sense if you know the plan.

My approach is to strip the tracking prefix and capitalize the sentence that remains. I leave the descriptive text alone. For Protocol I keep the fact that v2 is the only supported protocol and drop the "As of Plan-22 Phase 5" qualifier. For PrivateAccessBindPermit I shorten the tail to "Omitted for legacy clients", because the meaning is still clear without the step reference. I keep "Layer 2 per ADR-029" on MachineId. That reference names a layering concept and isn't a progress marker, so removing it would lose information. It is a judgment call, but the other edits in this sweep also keep substantive references and drop only phase and decision tags.

Nothing functional changes. Property names, types, nullability, `required` and `init` all stay as they are, so serialization and the wire shape are unaffected. There is nothing new for a test to pin down. The existing handshake serialization tests should keep passing, and the only thing worth checking is that the XML doc comments still compile without warnings, meaning the `see cref` to MachineId still resolves. The sibling contract files get the matching cleanup alongside this one.